The bay window geometry exposes only whether a window has a sill board. The calculators also need to know whether that board has a notch at its start, a notch at its end, or a groove. That way the board's solid can be cut to match the family's yes/no parameters.

Today GetIsHasBabine looks up the "IsHasBabine" parameter on Instance. It returns true only when the parameter exists, has a value, and is nonzero as an integer. The interface now also declares GetIsHasPin0, GetIsHasPin1 and GetIsHasOpenGroove, which read parameters of those names. This class has to implement all three. Writing the same lookup four times would copy the null checks four times, so I'm pulling the body into a private helper, Flag(name). The helper keeps the exact semantics, and each getter just passes its parameter name.

Several edge cases all have to come back false: a null Instance, a missing parameter, and a parameter with no value. That covers families that predate these parameters. A test should pin down exactly that. With each parameter absent, unset, 0 or 1, each getter should report false, false, false and true. GetIsHasBabine's behaviour must stay unchanged.